Several request-building calls in the model layer name the UTF-8 encoding through UnicodeEncoding. That reads as if UTF-16 were involved, and it draws "static member accessed through a derived type" style warnings. The encoding should be named plainly, with the JSON sent exactly as before.

Right now the save-teacher-subject POST and the UpdateTeacherSectionSubject PUT build their StringContent with UnicodeEncoding.UTF8. UTF8 is a static property declared on Encoding. Reaching it through UnicodeEncoding resolves to the same instance, so the body is already UTF-8 and the content type is "application/json". The problem is readability, not behaviour. UnicodeEncoding is the UTF-16 class, so a reader could assume UTF-16 bytes go over the wire. Analyzers probably flag the access through a derived type too. I'll refer to Encoding.UTF8 directly rather than switch to something like new UTF8Encoding(false). That would be a real change in type and preamble handling and could alter the request.

The same pattern sits in the language update, teacher standard mapping and both student save calls, so those get the identical edit. Nothing else changes: serialization, endpoints and the Convert.ToBoolean handling of replies stay as they are. A test only needs to confirm that the outgoing request still carries charset utf-8 and that its body bytes are unchanged.